A user who already has their Jira account linked cannot connect it again. The link is refused because that Jira account counts as "already linked to a server user", even though the server user holding it is the same user. Reconnecting one's own account should succeed, while linking an account held by a different user should still be refused.

In SettingsService, the duplicate check loads every server user, takes each one's stored Jira user, and returns true if any AccountId matches the new JiraUserId. That list includes the signed-in user. So when someone reconnects the same Jira account, their own stored record matches and blocks them. The fix is to filter by `_userAccessor.User.UserId` before the comparison, so only other users are checked. I'll also reword the comment to say "any other server user". Special-casing the match after the fact would be clumsier than leaving the caller out of the set in the first place.

In the Jira tests I'll extend the J59 scenario. After the sync is set up for "user-2" and the user signs in again, connecting via oauth as "user-2" should redirect to "/private/connections". It must not be refused. The existing disconnect and removal assertions then still hold. The case of a different user taking an account that is already linked still needs its own coverage, and I should probably check whether an existing test covers it.